The test classes each read single values from the truck database in their own way. Some keep a private copy of a one-row query helper. Others, like the invoice library tests, borrow the one that lives on BeginDayTests. Every copy repeats the same connection-string file read and the same @p0… parameter binding. Tests that have nothing to do with Begin Day end up depending on that class. I want every test to read values through the same shared helper that already runs their cleanup statements. This keeps one place to change when the database access changes.

Right now the invoice tests call BeginDayTests.Scalar for three single-value reads: the cross-reference row for ticket XA2300001, the meter product code for XA23I1 on meter 2, and the saved special_petro_item12 setting. Their cleanup statements already go through StandIn.Execute. So one test mixes two helpers that probably reach the same database by different routes. BeginDayTests.Scalar opens a SqlConnection from the text file at /EnergyTrac/ETConnectionString.txt, adds the values as @p0, @p1 and so on, and returns ExecuteScalar. SetupTests keeps an identical private copy, and LibraryPrintTests has a wrapper that just forwards to BeginDayTests.

The fix is to make StandIn the single place for these reads, next to Execute. That means moving the Scalar copies in BeginDayTests and SetupTests into it and deleting the LibraryPrintTests wrapper. Callers then switch to StandIn.Scalar. I'd rather not keep BeginDayTests.Scalar as a Friend shared entry point. It ties unrelated test classes to a Begin Day fixture, and nothing about it is specific to that fixture. StandIn.Scalar has to keep the same signature, with sql plus a ParamArray of values, and the same @p-index naming. Otherwise calls like Keep in SetupTests and KeepingSettings in BeginDayTests would leave @p0 unbound and fail. It should also return the raw object, DBNull included, because callers apply CDate, CLng and CDec themselves, and the saved special_petro_item12 value may be missing.

Other test files may still call BeginDayTests.Scalar, so I need to search the project once that function is gone. Behaviour should not change. These tests should still pass as before, the three invoice assertions should return the same values, and the build failing on any leftover reference confirms the move is complete.